In the add, update and delete transaction handlers, the caught exception is named `rawr`. That name says nothing about what it holds and stands out against the rest of the codebase. Rename it to the conventional name so the catch blocks read clearly, with behaviour left exactly as it is.

Each of the three operations, tagged "A_1145_9023", "U_1145_9023" and "D_1145_9023", has a catch block that binds the exception as `rawr`. Each one calls `RollBackTransaction` with its tag and then appends a `Result` carrying that exception at error severity, with codes 2031, 2032 and 2033. The only problem is the name. It is unclear and inconsistent, and elsewhere in the project caught exceptions are probably named `ex`, as in the request-type display property. I rename the variable to `ex` in all three blocks and change only the declaration and its single use in each.

The variable is scoped to its catch block, so nothing outside can refer to it, and there is no overlap with other locals. The rollback calls, the result codes and the order of operations stay the same. No new test is needed because behaviour does not change. A build would confirm nothing was missed, and any existing tests that force each operation to throw should still see rollback plus the matching error code.